The context-menu builders in this form name their menu items m1 and m2. These are meaningless positional names, and they repeat across six nearly identical methods: the image save menu and the singer, song, genre, director and studio menus. When reading or editing one of them, you have to check each item's Header to know which entry is "Clear", "Filter by selection" or "Delete selection". I want each local to carry a name that says what the item does, so the methods read clearly and match the naming cleanup going on across the other forms. No behaviour, text, ordering or handler wiring should change.

Right now every context-menu factory in this form declares two MenuItem locals, m1 and m2. It sets a Header on each, a Tag on each in the item-based menus, and a Click handler. It then adds both to a new ContextMenu in order and returns it. ApriSaveMenu wires "Clear" to ClearImage and "Save as..." to SalvaImmagine_Click. CreaSingerContextMenu, CreaSongContextMenu, CreaGenresContextMenu, CreaDirectorsContextMenu and CreaStudiosContextMenu each build "Filter by selection" and "Delete selection". The filter handlers are FilterSingerList, FilterSongs, or Filter_Click for genres, directors and studios. The delete handlers are cmdDelS_Click, cmdDeleteSongs_Click, cmdDel_Click, cmdDDel_Click and cmdSDel_Click.

The problem is readability only. The numeric names say nothing about what the item is, so a reader has to track which number got which Header. That is easy to get wrong when the same shape is repeated five times with only the handlers differing. The same renaming is happening in sibling forms, where the list menu's m1 through m4 become names tied to their purpose and temporaries like tmp get descriptive names. This file should follow the same convention.

I am choosing a plain rename to miClear/miSave and miFilter/miDelete. The repetition suggests another route: fold the five filter/delete builders into one helper that takes the two handlers and the tag. That would shrink the code, but it is a structural change that goes beyond naming and would need more careful checking of each call site. So I keep the methods separate and their bodies line-for-line equivalent. The "mi" prefix marks the type, and the suffix says the role, consistent with the other form's miEpisode, miSeries, miReport and miDeleteVisions.

The edge cases come down to keeping everything else exact. Header strings stay byte-for-byte, including the trailing space after the "Clear" assignment line. Tag still gets the same itm object, and each Click subscription keeps its current form: a direct method group in ApriSaveMenu, and new RoutedEventHandler in the others. The add order must stay filter then delete, or clear then save, since that fixes where entries appear in the menu. The locals are method-scoped, so reusing miFilter and miDelete in several methods cannot clash. The ContextMenu variable cm is already clear enough, and I leave it.

Nothing outside these methods should need to change, because the names never escape their scope. Handlers receive the MenuItem through sender and probably read Tag from it, not a field. Still, it is worth a quick search to confirm that no handler or XAML refers to m1/m2 by name. Any such reference would mean they were fields, not locals.

There is no behaviour to test beyond a compile, but a light check would pin the intent. Build each menu and assert that its items are, in order, the expected Headers. For the item-based menus, also assert that each item's Tag is the passed object. Clicking each entry should still reach the same handler as before, for example delete on a studio still invoking cmdSDel_Click. The factories are private, so this probably means exercising them through the form's UI, or just doing a manual right-click pass on each list and on the image.